The save-file dialog code has redundant parentheses around the argument to Path.GetExtension and around the result == true check. This is leftover noise that makes the code harder to read. Clean it up so the code reads naturally, with no change in behaviour.

The method builds a VistaSaveFileDialog. It sets DefaultExt from Path.GetExtension, derives a filter string such as "dxf Files|*.dxf|All Files|*.*", shows the dialog, and continues only when the nullable result equals true. Two expressions carry an extra pair of parentheses that does nothing: the doubled parentheses around file, and the wrapped condition in the if. I am removing just those parentheses. The result == true comparison has to stay, because ShowDialog returns bool?, and comparing to true is the idiomatic way to treat null as "not confirmed".

The semantics are identical. The filter construction, the FileName assignment, and the existence and full-path check before overwriting are all left alone. Since behaviour is unchanged, no new test is needed. Any existing coverage of the save path should still pass as is. Other files in this cleanup probably get similar tidying, and I'll review them separately.